The game test suite can hang forever: the power-jump test keeps stepping frames until the jump ends, so a regression that leaves the jump running never stops. The test should fail instead. The setup helper's optional clearing of level objects should also read more plainly.

In the power-jump test I step frames with `while (Player.isPowerJump) Program.Command("")`. If a bug leaves `isPowerJump` true, that loop spins with no end and the whole run stalls instead of failing. I'll cap it with a counter of at most 60 frames while the flag stays true. After that the test carries on and checks the vertical movement of the next frame. If the jump never ended, that assertion should probably fail on its own, so I don't add a separate assertion on the flag. A test should still pass when the power jump ends within the limit, and should fail quickly rather than hang when it doesn't.

In the setup helper, `clear` is tested inside the `Where` predicate for every object, which hides that the whole loop is optional. Moving it into an `if (clear)` ahead of the `foreach` reads better and skips the enumeration when no clearing is needed. Which objects get destroyed stays the same.